Today the game can only be started through Main, which parses arguments, registers scenes, loads the first scene and then blocks in the terminal loop. In-process rule tests need to boot the game the same way, with the same arguments and setup, and then drive it themselves without the terminal loop.

Right now Main does everything. It reads --data, --update, --server and --offline. It sets the persistent data path and registers the scenes. It loads "Update" or "Load" depending on whether an update URL was given, and then calls Terminal.Run on the console streams. An unknown option prints an error and returns early. A test fixture that wants a real engine state cannot reuse any of this without also handing control to the terminal reading Console.In.

I'll move the setup into a public Boot(args) that returns a bool: false for an unknown option, true once the first scene is loaded. Main then just calls Terminal.Run when Boot succeeds. That keeps the command-line behaviour the same for the process-based tests and gives the fixture a plain call. It can pass its own --data temp folder and pump Engine.Run itself. Booting a second time in one process is probably not supported, so the fixture should boot once and be shared.